In the export configuration code, the two methods that list configurations, GetConfigBaseInfo and GetConfigBaseInfoWithoutDefault, collect their results in a local list named `fd`. The name says nothing about what the list holds, so readers have to work it out from context. The list should have a descriptive name. Behaviour must stay exactly the same, because callers depend on both methods.

Both methods build a List<AdvancedConfigVM> called `fd` and walk Configurations. GetConfigBaseInfo calls AddMissingConfigItems on each item before adding it. The comment there notes that this changes the cached objects in place as a side effect of listing them. GetConfigBaseInfoWithoutDefault skips null entries and the "-- Select Configuration --" placeholder and adds the items without completing them. Each method returns the list after a try with an empty catch. The only problem is readability: `fd` is opaque, and the two methods sit side by side with subtle differences, so clear naming helps.

I'll rename the local to `configurations` in both methods. The name describes the contents and matches the Configurations source collection without colliding with it, since one is a local and the other a member. I'm deliberately leaving everything else alone: the in-place mutation, the empty catch blocks, and the filtering conditions. Changing any of those would be a behavioural change and belongs in separate work. The variable is local to each method, so nothing else in the project needs updating. No new test is needed. Existing tests of either method, if there are any, should still pass unchanged, returning the same items in the same order with the same filtering.